The order-closing screen's view model still talks to the sub-order through members that the sub-order model no longer offers. Totals, billing options, purchase order, salesperson, supervisor, notes, the pre-save validation and the PagSeguro hand-off are all affected, so the screen no longer builds against the reworked model. Its sibling view models and the PagSeguro routine already use the new model. This screen needs the same update. Users should see no difference: the same totals, fields, limits, alerts and gateway flow as today.

Today the view model subscribes to PropertyChanged on the sub-order, on its billing options and on its totals object, and passes every change through PropertyHasChanged. When the billing options change, it also refreshes GravarIsVisible and OkIsVisible. The bound properties call overloaded accessors on SubPedido: OrdemDeCompra(), Vendedor(), Supervisor() and Observacoes(), each with a setter overload. TotalFinal and Total_IPI read from Totais(). Before saving, AnyErrorToGrava is called, and on a PagSeguro gateway it calls PagSeguroPedido.CriePedido. On appearing it runs SubPedido.CalculaTotal().

The sub-order model has been reorganised, and the neighbouring code shows the new shape. The billing-options view model now reads the total from Negociacao().TotalBruto and uses RepresentanteDoSubPedido, EstoqueLocDoSubpedido and Pesquisa(). The PagSeguro code reads Negociacao().TotalFinal and reads and writes the notes through ObservacoesDoSubpedido and AtualizaObservacoes. So in this file I swap each old call for its counterpart. The totals subscription and TotalFinal/Total_IPI move to Negociacao(). The getter and setter pairs become ...DoSubpedido / ...ComumDoSubpedido getters with Atualiza... setters. The group-discount page gets SubPedido.SUBPEDIDO instead of ID(). PropertyHasChanged becomes NotifyPropertyChanged. The PagSeguro call goes to global::A.E.A(sp), which is where that routine is now exposed, although the name is unclear. I am keeping the screen's structure as it is and only retargeting the calls. Wrapping the old names in a shim on the model is the alternative, but it would leave two APIs side by side when the other callers have already moved.

A few of these swaps change more than the name, and I want to check them. The billing-date visibility loop now reads Faturamento through EstoqueControllerDoSubPedido() instead of OpcoesDeFaturamento(). The switch on the gateway still reads sp.OpcoesDeFaturamento().Condicao. Probably the billing flags now hang off the per-stock-location controller, but I still need to confirm that UsarDataFaturamento means the same thing there. The pre-save check becomes ValidaRegrasDeDescontoDoSubpedido. Its name suggests discount rules only, so I need to look at whether it still reports every blocking problem that AnyErrorToGrava did. The contract stays the same: false plus an Error text that is shown in an alert, after which the tap lock is released.

OnAppearing now recalculates through S.Instance.CalculaTotal() rather than on the single sub-order. That probably recomputes every sub-order of the current order. That is fine for correctness, because the loop over S.Instance.H() already treats the order as a whole, but it may do more work than before.

Some behaviour must stay the same. OrdemDeCompra still stores only values of 12 characters or fewer, and it still raises OnPropertyChanged either way so the field falls back to the stored value. The setters for Vendedor, Supervisor and Observacoes still raise their own notifications. The OpcoesDeFaturamento name check that triggers the GravarIsVisible/OkIsVisible refresh is unchanged. Subscribing to Negociacao() instead of Totais() has to keep TotalFinal and Total_IPI updating. That depends on Negociacao() returning a stable instance, which I should confirm so the handler is not attached to a throwaway object.

For tests, I want to check the following. A change in the negotiation totals should raise TotalFinal on the view model. A 13-character purchase order should leave the stored value untouched, while a 12-character one should be saved. A failing validation should show the alert and allow another tap. The billing-date field should appear when any sub-order uses a billing date. A PagSeguro save should still reach the gateway routine with the right total.